Several game test files each wire up their own small holder classes for engine services, decorated with injection attributes and injected by hand through the framework core. The building and road tests do this lazily, and the route and HUD resource-bar tests do it inline. This repeats the same boilerplate and gives each file its own way of reaching a service. One test file even reaches into another's private helper to get the building service. Tests should get the building, roads, inventory-transfer and customizable-UI services from the shared game fixture, the same way they already get zones, inventory or trade.

Right now this partial GameTests class has a nested sealed PlaceServices holding IBuildingService, IRoadsService and IZoneProfessionService, all marked [InjectService]. A lazy Place property creates it on first use and calls Framework.Core.GetInstance().InjectServicesFor on it. The build-menu tests use Place.Buildings.GetBuildingModeData to wait for and check building mode. The road test uses Place.Roads for GetNumberOfRoadCells and GetRoadConnectionToTownCenter. Because GameTests is partial, the upgrade tests in another file reuse Place.Buildings for CreateBuilding, so this private helper has quietly become shared infrastructure. Elsewhere, the trade-route test builds a RouteServices just to call Transfer.SlotToZone, and the resource-bar test builds a BarServices for CustomUI.

The fixture already follows a pattern: the fixture class carries [InjectService] fields such as POIs, Expeditions and Trade, and the tests reach them through game. The cleanest fix is to add Buildings, Roads, Transfer and CustomUI fields there, alongside the others. Then every test asks game for them. I could instead keep PlaceServices and widen it into a shared helper, but that would be a second injection point next to the fixture, and a partial class property is a poor place for something other files depend on. One injection path, done once in the fixture, is simpler.

I need to check the timing. The fixture's fields are presumably injected when the framework is up, and the old lazy property only injected on first access inside game.Run. I should confirm that the fixture injects its fields at a point where these four services already exist. The other fixture services are used the same way from inside game.Run, so this is probably fine, but it is worth a look before relying on it. The fixture also needs its own [InjectService] resolved by its namespace imports, which it clearly already has.

IZoneProfessionService sits in PlaceServices as Professions, but none of the usages I'm changing touch it. I'll drop it rather than carry it into the fixture. Before deleting the class, though, I should search the other partial files for Place.Professions, since any such use would otherwise break the build.

Everything else is a mechanical rename with no change in behaviour. Place.Buildings becomes game.Buildings, Place.Roads becomes game.Roads, s.Transfer becomes game.Transfer and s.CustomUI becomes game.CustomUI. The upgrade file's Finished helper and its local IBuildingService need the same treatment, or they stop compiling once Place goes away. RouteServices and BarServices can then be deleted with their inline InjectServicesFor calls. After that I should grep for any remaining InjectServicesFor in the tests, to make sure nothing else still relies on the removed types.

No new tests are needed, since this is a refactor of test plumbing. The existing tests still pin down the behaviour. Placing a house must end building mode. Cancelling and pressing Escape must close it within three presses. Building a road must raise the cell count and connect the house to the town centre within 1 to 15. Stopping the route must move 20 back to the zone, and the resource bar must match the customized order. If those pass with the fixture-provided services, the move is sound. A failure with a null reference would point at injection timing in the fixture.